The integration-test data helpers for the time-tracking area have bare noun names: Row, Employee, Shift, Booking, YearWorth, Overtime and Config. A call like db.Shift(e, day, "Holiday", 1D) or Config(True) does not show that it writes a row to the database or builds a timecalculation configuration. Nouns this generic also invite clashes with domain types and members, and get confused with them. I want each helper to say clearly what it does. Every test that seeds data through them should keep working with the same data and the same assertions.

Today the module AreaIData holds a set of extension methods on DatabaseFixture. Row inserts name/value pairs into a table, and a later pair overrides an earlier one because the values go into a case-insensitive dictionary. Employee builds an active employee with every Statistic_ flag set and returns its id. Shift, Booking, YearWorth and Overtime each add one row to their table. Booking converts minute values as it goes. There is also a plain module function, Config, that returns a cls_timecalculation_configuration with Autobooking_overtime set. All of them are named after what they touch, not what they do.

The problem is readability, and probably ambiguity too. In the test bodies, db.Overtime(e, #3/10/2019#, 1, 5) sits right next to calls like TF.pusf_get_current_overtime_to_enddate. A reader has to stop and work out that one line seeds data and the next one queries it. Words like Employee, Shift, Overtime and Config are also the kind likely to exist as types or members elsewhere in the time-tracking code. Config is not an extension method, and VB module members are reachable unqualified, so it is the most likely to collide or mislead. I have not checked for actual collisions. The naming alone is reason enough.

One option is to qualify the calls, for example AreaIData.Config(). Another is to rename only the helpers that actually clash. Both would leave the set inconsistent. I prefer one verb-first convention for everything. The generic insert becomes InsertRow, since it is the raw operation. The typed helpers that write a domain row become StoreEmployee, StoreShift, StoreBooking, StoreYearWorth and StoreOvertime. Config becomes TimecalculationConfig, which names the type it produces instead of a vague "config". Signatures, optional parameters and defaults stay exactly as they are. That keeps named arguments like locked:=True and the optional autobooking flag valid at the call sites.

The helpers call each other, so the internal calls have to move too. StoreEmployee, StoreShift, StoreBooking, StoreYearWorth and StoreOvertime all end in an InsertRow call. The I2 test in BalanceTests calls the raw insert directly for tbl_sys_values, so those two lines change to InsertRow as well. Nothing in the bodies changes: the same tables, the same column names, the same "Id"/"ID" spellings and the same defaults such as No_Holiday_Reduction False on shifts. The rename has to stay mechanical.

Other files depend on these helpers. The Staff setup in StatisticsTests seeds two employees with year worths, shifts, bookings and overtime, and its I9 test adds one more shift, so all of those calls move to the new names. The module is Friend, so any other test class in the project may use it too. I need to search the whole test project for the old names, including unqualified Config() calls. Otherwise a missed call may fail to compile, or quietly bind to some other member that happens to share the name.

Behaviour does not change, so I am not adding a new test. The existing facts pin the result down: I3 through I8 in BalanceTests and the statistics tests must compile and pass with the same expected values. Examples are 20D and 13D for the overtime balances, 11.5D with autobooking, and 28.5D for holiday planning. If any of those numbers moves, the rename has changed more than names and needs another look.